Several helpers in the util code use local variables named only by their type, such as obj and text. In the list-joining loop, in Syst_Properties, and in the loop that writes map entries as child elements, those names say nothing about what the variable holds. A reader has to trace each assignment to work that out. The locals should be renamed to say what they hold. Behaviour, output and tracing must stay exactly as they are.

In the joining loop, obj holds each element taken from the iterator. It is written as "null" when it is null and otherwise through Object.instancehelper_toString. In Syst_Properties, text collects one "key=value\n" line per property entry and is returned at the end. In the map-to-DOM loop, text is the entry key. It is checked for null and for zero length before CXDomUtils.appendTextChildElmt gets it as the element name. So I'll name them element, lines and key. The parameter table class has the same kind of generic locals, and I'm renaming those alongside: key, value and parseError. Each name should describe its role, not its type.

This is a pure rename, so I keep everything else exactly as it is. The null check, the empty-key guard, the separator appending and the repeated string concatenation all stay unchanged. Syst_Properties keeps building its result by repeated concatenation in the hash table's iteration order. I'm not turning it into a StringBuilder, because that would widen a naming cleanup into a behaviour review. The renames are local to each method, so no callers are affected. I do need to make sure a new name doesn't shadow a field or another local in the same scope; key inside the DOM loop is probably free. A test should confirm identical output. A list containing a null should still give "null", an entry with an empty key should still be skipped, and the property dump should still end each line with "\n".